The AddNewJobTests test that opens the detail view for the job with Code "4" reads the "Expenses" field through a general Control reference. It should check it as the text box it is, so the test stays clear and type-correct. It should still confirm the field shows "Meals" and is enabled.

The test selects the row with Code "4" and clicks the talvilix_ViewDetails tool. It then gets the "Expenses" field from the active talvilixDetailViewForm and holds it as a plain Control before checking its Text and Enabled. That works, but it hides what the field is. It also lets the test pass even if the field stops being a text box. That matters now that the control types may be changing elsewhere. I want the test to say what it expects: the "Expenses" field is a talvilixTextBox.

I will cast the result of GetControl("Expenses").Control to talvilixTextBox and declare the variable with that type. I use CType, not TryCast. A wrong control type should then fail loudly with a cast exception instead of a null reference later on. The assertions stay the same: Text equals "Meals" and Enabled is true. I should check that talvilixTextBox is reachable from the test project, and whether other tests read text fields as plain Control and should change the same way.